In the settings parsing loop, a local named as if it said "is this the default value" really says whether the default value is valid for the setting type. The highlighting prefix lookup also carries needless parentheses. Tidy both so the validation reads honestly, with no change in behaviour.

Right now `isDefaultValue` comes from a switch on `settingType`. For `SettingType.Severity` it is always true. For `SettingType.Bool` it is whether `bool.TryParse(defaultValue, out _)` succeeds. Any other type gives false. A later check uses it to decide whether to report "'… is not a valid setting type …'" and skip the setting. The name sounds like it says whether something equals a default, not whether the default parses for its type. That is easy to misread next to `defaultValue`. I'm renaming it to `isValidDefaultValue` at both the declaration and the `if (!…)` check. The logic stays the same, and so does the comment explaining that Severity defaults are validated later by IsValid.

While I'm here, `highlightingPrefix` wraps the `?.Value` access in parentheses before `?? severityId`. That precedence is already what the unparenthesised form means, so I'm dropping the parentheses. It still falls back to `severityId` when the attribute is missing. The local isn't used anywhere else, so nothing outside this method changes. Existing tests for invalid Bool defaults and the error message should pass unchanged.